Three things in the start scenes the game's code assembles do not work the way they do in the real game. On the campaign map, scenario markers cannot be clicked, so a scenario cannot be chosen by clicking it. When a key rebind is refused, the options menu on the campaign map has nowhere to show the explanation. In the park, the build challenge panel has no way to submit the challenge. All three should behave as they do in the editor-made scenes, so the start flow can be played and tested by clicking.

The campaign markers are plain GameObjects with a ScenarioMarker component and a dot child that has a mesh and a material. Nothing on them can be hit by a physics raycast. Marker clicks probably go through a ray from the map camera, so a marker needs a collider of its own. I'll add a SphereCollider to each marker. A collider with default size is enough for a point-like marker, and it is simpler than building a mesh collider from the dot.

The options menu's rebind refuses mouse buttons and shows the reason in a tooltip. The campaign map scene never creates one, so UITooltipController.Instance has nothing to show the message in. I'll build the tooltip on menuCanvas at the end of the campaign map's UI setup, next to the devlog and credits buttons, using the tooltip helper the scenes already have. Its parent canvas matters: it has to sit where the menus render.

The build challenge panel gets its scenery budget text but no submit control. I'll add a BuildChallengeSubmitButton child to the panel and wire a Button's onClick to its onSubmit as a persistent listener. That matches how the credits button is wired, and it behaves like a serialized editor binding rather than a runtime lambda.

I'll also update the header comment, which lists what the scenes contain. Other scene code probably needs matching fixes, such as the map camera's pan limit, so the tests can reach markers off to the side. Tests should check three things: clicking a marker at its screen position selects it; a refused rebind activates the tooltip with the expected text; and clicking submit reaches the challenge.